The command runner for the hub scene cannot do three things. First, a tap or drag aimed at a named object always fails with "no main camera to find X on the screen". That message is wrong, and scripts are forced to use raw "x,y" coordinates. Second, there is no way to see where the camera has moved. Third, the show command gives nothing useful for music objects. I want named points to resolve to the object's position on screen. I want camera-target changes reported as they happen. I want show to print an audio source's clip, whether it is playing, and its volume.

The screen-point helper in CommandRunner handles an "x,y" argument. Any other argument just prints "no main camera to find …" and returns null, without ever looking for the object. That is the whole problem. I'll look the name up with GameObject.Find, so only active objects are found. Show searches EngineHost.SceneObjects instead, because it has to report inactive objects, but a tap target that is inactive can't be tapped anyway. If a Collider is present I'll project its bounds centre through Camera.main; otherwise I'll use the transform position. The collider centre is the better aim for a hit, because a pivot often sits at the feet, as the chooser models' BoxCollider offset suggests. The error messages need to tell apart a missing active object and a missing main camera. A point behind the camera (z ≤ 0) or outside 0..Screen.width and 0..Screen.height gets "is not on the screen" and null. I won't clamp it, because that would silently tap the wrong thing.

For the camera, the Frame loop already diffs SceneKit.Watched, a set of objects' hidden/shown states, and prints the changes. Rather than special-casing CameraTargetController in the runner, I'll generalise. The scene builders register a Func<string> through SceneKit.WatchValue, and the runner keeps a list of (value, last) pairs. Each frame it evaluates every entry. When the result differs from the last one, it stores the new result and prints it, unless it is null. So a builder can return null for "nothing to say", like a controller with no CurrentTarget yet. It stays quiet, and the next non-null value still counts as a change. The list is indexed with a for loop, so I can write the updated tuple back in place. Reset has to clear WatchedValues next to Watched, or closures from a previous run would hold on to destroyed objects and print stale lines.

Show already prints the active state and a UILabel's text. I'll add the AudioSource's clip name, or "no clip". Then "playing" or "stopped", then "at volume" with the volume formatted "0.##" in the invariant culture. That way the output doesn't change with the machine's locale, which matches the timestamp formatting already in use. The doc comment needs updating to match.

Tests should check several things. A named tap on a visible collider lands at the projected centre. An inactive or missing name prints "no active object". An object behind the camera prints "is not on the screen". A camera target switch prints "Camera at HubTarget" exactly once, not every frame. Nothing prints before the first target is set. Show on the Music object reports its HubMusic clip and volume.